Several tests assert only loose bounds, such as "this heading's x is past 5.25" or "the second waypoint's x is over 10". A broken curve or a misread route file could still pass them. The route and curve tests should pin down the exact positions the game produces for each level. That way a change in how roads are smoothed or how a level's route file is read shows up as a failure, not as a number that happens to stay inside a wide range.

Today the segment test checks only that `segment.Headings[5]` has an x above 5.25. All that proves is that the heading has left the straight line, where it would sit at (5.25, 0, 112.47). It says nothing about where on the curve it lands. I want the actual point, (19.34, 0, 101.08), checked with the same `Near` helper the neighbouring waypoint and heading checks already use. That keeps the tolerance consistent within the test. I'll keep a short note of the straight-line value beside it so a reader sees what the curve moved it from.

`ReadRouteReadsTheFileOfTheLevel` has the same weakness. It checks segment, road, route and group counts, and that the second waypoint's x is over 10. It also looks at a group's position at an index that depends on the level (1 or 22, with 100 or 150). The counts tie the test to the exact size of each level file without saying much about whether the content was read correctly. I'd rather pin values that distinguish the levels. For the second waypoint of the first segment that is (23.09, 0, -1.75) on level 1 and (30.36, 0, -1.75) on level 2. For `Groups[1]._position` it is x = 100 on level 1 and x = 300 on level 2. The theory then takes the level, the second waypoint's x and the group's x.

The level 0 row had the same expected numbers as level 2, so it was probably exercising a fallback rather than a file of its own. I'll drop it from this theory; if the fallback needs coverage, that belongs in a test of its own. The checks I keep are the ten waypoints per segment, the "road" type, the first waypoint at (10, 0, -1.75), route 0's first road being segments 0 and 1, and that road being shared with group 1.

Exact expectations mean any intended change to curve smoothing or the route files will need these numbers updated. That is the point of the change.